VerifyOTP on the authentication service counts failed OTPs against whatever string the caller sends as the lookup key. So "bob", "GALTEMEX\bob" and "bob@galtemex.test" each get their own lockout count, and none of them shares a count with the REST handlers. That means a caller can avoid the lockout threshold just by rotating spellings of one user's name. Failures for one resolved user should add up to a single count, whatever form of the name is used, and that count should match the one the REST endpoints use. Other users must not be affected.

Right now the WCF VerifyOTP handler reads request.TokenLookupKey into key and calls LockoutManager.IsLockout(key) straight away, before the switch that works out partitionDN, userId and the LDAP filter. On success it calls ClearLockout(key), and on TokenErrors it calls SetLockout(key). The REST paths do this differently. They build their key with LockoutKey(partition, user), which is partition.DN plus "|" plus user.Id, and the doc comment on that helper says this is so every spelling shares one count. The WCF path never uses that helper, so each spelling of a user is its own count.

The fix is to compute the lockout key only after the user is resolved. The switch already produces userId, and PartitionFor gives the partition. However, this handler has no User object, only the id string. I'll change LockoutKey to take the id as a string and have the two REST callers pass user.Id. That keeps one definition of the key format, which is better than building "DN|id" by hand inline, where it could drift from the REST version.

That means the IsLockout check moves below PartitionFor. I'll also move the byUser computation up there, because the key depends on it. For DirectoryUsername and UserId lookups, the key is LockoutKey(partition, userId). For the other lookup types, which are probably token-based, there is no user to normalise, so I'll keep the raw key as it behaves today. ClearLockout and SetLockout then use this same lockoutKey, so the check, the clear and the set all agree. VerifyBySms keeps receiving key and userId exactly as before. Only the lockout bookkeeping changes.

There are a few edge cases. This only works if the switch turns a DOMAIN\user, a UPN and a bare sAMAccountName into the same userId that REST gets from user.Id. I'll check that against the switch branches, because any mismatch would quietly bring back separate counts. PartitionFor could return null. The current code already dereferences partition in GetTokens, so a null would fail there today, but now LockoutKey reaches partition.DN slightly earlier. That probably deserves a look, even though the outcome for the caller is about the same. Doing the lockout check after partition resolution costs a little extra work for a user who is already locked out, which is acceptable. The auto-assignment branch runs before the lockout is set, and it still depends on the same byUser value as before.

For the test, the service fixture currently deletes "Lockout Threshold" and "Lockout Timeframe" so that no lockout interferes. I'll instead set them to 3 and 600 as DWORDs, because the service reads them once at start, and remove them in Dispose so other fixtures aren't affected. I'll add a second HOTP token for "bob" so that locking him out does not disturb the alice user that the existing assertions rely on.

The test should then send three wrong OTPs for "bob" through the authentication client and expect TokenErrors each time. After that, a verify under each of "bob", "GALTEMEX\bob" and "bob@galtemex.test" should come back as Lockout. Alice should still verify successfully. Together these checks pin the shared count, show that the key is per user rather than per raw string, and confirm the lockout is isolated to that one user.